SettingDialog's logging calls are cluttered with redundant (object) casts on string literals and on the concatenated "Sound Num = " message. This makes a small settings script harder to read than it needs to be. The same noise is being cleaned out across the project's scripts. The sound settings must behave exactly as before: same PlayerPrefs key and default, same button visibility, same log text.

Today Start reads PlayerPrefs "Sound" with a default of 1. It shows soundOFF and enables the sounds object when the value is 1. Otherwise it shows soundON and disables sounds. The toggle path writes 0 or 1 back, and playClick only logs. Every print call wraps its argument in (object), and the "Sound Num = " line also casts the int num to object before concatenating. Neither cast does anything. print already accepts object, a string converts implicitly, and string concatenation with an int boxes and formats it the same way. So I can drop the casts and pass plain strings, and the output text stays identical.

I'm keeping this to syntax only. The "wroking" typo in playClick stays as it is, because changing log text is a separate decision. I'm also not restructuring the on/off branches. This is part of a wider pass doing the same thing in other scripts: concatenation casts, Component casts, float casts. I'll check that each of those elsewhere keeps the same semantics. There is no behaviour to test beyond confirming that the script compiles and still logs "Sound Num = 1" on a fresh install.